When a food box is deleted, or when a different user logs in on the same phone, the expiry reminder that Home scheduled for that box keeps firing. Its row also stays in the phone's local database. Home should keep exactly one reminder per own food box. On each appearance it should cancel the reminders of boxes that are gone and drop their rows, so users are not alerted about boxes they no longer have.

Today OnAppearing walks the own food boxes from App.context. For each box it looks up the LocalNotification row by box id, creates and saves a valid row only if none exists, and then calls LocalNotificationsHelper.setNotificationForBox. Nothing ever revisits rows whose box has disappeared. A deleted box, or a box that belongs to another user after a switch, keeps both its scheduled notification and its row. The reminder id comes from that row, so the stale alert never gets cancelled.

I'll run a mark-and-sweep on each appearance. First I call SetAllToExpiredAsync on App.Database. Then, for every current own food box, I fetch or create its row, set isValid to true, and save it unconditionally, so existing rows get re-marked too. After that I read all rows, and for each one still invalid I call CrossNotifications.Current.Cancel with its ID and delete the row. Checking existence per row would also work, but it would miss another user's boxes, which do still exist. Reusing the existing row keeps each reminder's id stable across visits.

A test should delete one food box and then check several things. The deleted box's id should get a cancel and no re-notify. The surviving box should keep the same reminder id. Only its row should remain.